Creating the default 'Standard' profile setting ("Economic Trade Confirmation and day Book") for a firm and user does not work as expected. The values written for the new row need to line up with the profile settings columns so the default profile is saved with its intended defaults.

The method builds the insert for the default profile by string concatenation. After the firm number and user name it supplies a run of 'all' filter values, then two more literals, 'docufile' and 'staffparty', and ends with three zeros and an empty string. The column list is built earlier in the same method. My reading is that it probably has no columns matching those two literals, either because they were never there or because the table no longer has them. That leaves more values than columns, so the command sent through `GetSqlStringCommand` either fails or shifts every later value into the wrong column.

I could instead add matching columns to the column list. That only makes sense if the table really has them, and I need to check the schema before deciding. Dropping the two values keeps the remaining 'all' filters and the trailing zeros and empty string lined up with their columns. I also want to check whether anything reads or writes 'docufile' or 'staffparty' for this profile elsewhere.

A test should create the default profile for a fresh firm and user. It should then confirm that exactly one row exists with the expected 'all' values and zero flags.